The scene-building code repeats the same setup in many places. Every menu scene builds its own menu camera by hand: the tag, the z -100 position, an orthographic size of 90 and the menu-camera component. Content code also builds the "AnimAttack" animation event field by field wherever an attack needs a hit time. The sprite and sprite-font helpers each have their own copy of the mesh setup. I want one shared way to do each of these, so that the menu scenes and attack clips cannot drift apart as more of them are added.

At present each menu scene builder (evolve, intro animatic, main, end) creates a root called "CameraMenu" itself. It tags it MainCamera, sets it at (0, 0, -100), adds a Camera with orthographicSize 90 and adds MenuCamera. The statements are not in the same order from scene to scene, which suggests they were copied by hand. In the build helper, Sprite and SpriteFont both check for a MeshFilter and a MeshRenderer, adding whichever is missing, with a fresh Material on the renderer. TutorialContent builds an exSpriteAnimClip.EventInfo with methodName "AnimAttack" and an Int param in two places, one at time 0 and one at 0.05.

I will give the build helper a method that makes the whole menu camera and returns the GameObject. A scene that needs the MenuCamera, such as the evolve menu, can get it with GetComponent. I won't pass camera settings in, because every caller uses the same ones. The end scene still has to activate the camera itself, so the new method should only build it and leave activation to the caller, as the other scenes do. The mesh setup moves into one private method that both sprite builders call. Behaviour stays the same, including keeping an existing MeshFilter or MeshRenderer. The event helper takes the clip and the time, and adds an AnimAttack event with an Int param.

Other callers probably still need a look for more hand-made event infos. A test should check that every menu scene's camera has the MainCamera tag, sits at z -100, has size 90 and carries a MenuCamera. It should also check that attack clips hold an AnimAttack event at the expected time.